The scan server misbehaves around client connections and binary commands. When a client sends a command followed by binary arguments, those argument bytes are swallowed into the text line being assembled and are lost. When a client disconnects abruptly, the read callback throws instead of the server returning to listening. After a client leaves, VXelements events are not cleanly released and then restored for the next client. Scan-mode commands also touch the VXelements API from a background socket thread. The server should survive reconnects, keep binary arguments intact, and run scanner calls on the UI thread.

Right now start_read asks BeginRead for up to m_buffer_size bytes, and the doc comment says each read decodes up to 256 bytes as ASCII into m_string_builder. If a command line is immediately followed by binary argument bytes, one read can pull those bytes in with the newline, decode them as ASCII and lose them. Reading one byte at a time stops the text reader at the newline, so whatever follows stays in the stream for the handler that wants it. Per-byte async reads are slower, but commands are short, and a lookahead buffer would need to be shared between the line reader and the binary reader, which is more work. The buffer can stay its current size; only the count passed to BeginRead changes, and the comment must say so.

In read_handler, EndRead can throw IOException when the peer resets rather than closing cleanly. I treat that as a zero-byte read so it goes through the existing path that disposes m_net_stream and calls listen. On that path I also call detach_from_vxelements_events so scanner events stop firing at a dead stream. On accept I call attach_vxelements_events before sending "Connected.\n". The comment notes this happens while the scanner program is still connected. I still need to check that attach does not double-subscribe handlers on the first connection, given m_attached.

process_read runs on the socket callback thread. In the IsScanAvailable branch it reads VXscan.ScanMode and acts on it. If InvokeRequired, I marshal the whole process_read(str) call to the form with Invoke and return, so the API is used on the UI thread. Tests should cover a command line with binary bytes after it, an abrupt disconnect followed by a reconnect, and events firing again after reconnecting.